The OAuth login step of the welcome flow gets its login details by casting a general, untyped navigation parameter, so nothing ensures it receives the right kind of object. The page should take its login parameter as a typed value the navigation can set directly, and it should keep building with the project's current data-source namespaces.

Right now LoginParameter is read as `Parameter as OAuthLoginParameter`, which takes the untyped Parameter that is probably inherited from the view-model base class. If navigation passes any other type, the cast yields null without a word, and OnInitialized then works with no login data. I want the view model to have its own public settable `OAuthLoginParameter Parameter`, with LoginParameter simply returning it. I keep the private LoginParameter so the code that already uses it stays as it is. The chat add-entity view model gets the same treatment with AddEntityNavigationParameter.

A new public Parameter probably hides a base member of the same name. I still need to check that whatever assigns the parameter during navigation sets the typed property and not the base one. I also add `using CyveTix.DataSources`, since types referenced here probably moved to that namespace as other files drop the Synergy.DataSources.Interfaces import. A test should navigate with an OAuthLoginParameter and confirm OnInitialized sees it and not null.